Two different direct-shadow lists, or the same list with a different diffuse value, can hash identically because their entries run together in the hashed text. Each distinct combination of shadow entries and diffuse value should get a distinct hash so simulation results are not wrongly shared.

For each list in dirShadows, I write every Abschattungsgrad as time, a pipe, and hor into a MemoryStream. I then append the matching difShadows value and store GetHash(ms) in dirHashes. Nothing separates one record from the next, or the last record from the diffuse value. So "1|2" followed by "34|5" yields the same bytes as "1|23" followed by "4|5", and a trailing hor runs into the diffuse digits. Those inputs collide. I'll write StringResources.NUMBER_SIGN before each record and before the diffuse value. That makes every field boundary explicit without restructuring the loop. A length prefix would also work, but a delimiter is simpler and matches how the pipe is already used inside each record.

This only holds if '#' can never appear in time, hor or the diffuse value's string form. They are probably numeric, but I should check their types and formatting. An empty list now hashes as just the marker plus the diffuse value, which is still unambiguous. Every hash changes with the new format, so I need to check whether dirHashes are persisted or compared against stored values. A test should pin down that two lists with colliding concatenations now hash differently, and that hashing the same list twice gives the same result.